The measurement primitives file in MeasureModule pulls in using directives for namespaces from RenderModule, UIManagerModule, CameraModule, Ctkp services and utility libraries that it does not use. These references get in the way of building the module on its own. They should go, and the file should still compile with the same behaviour.

The file sits in Alsaren.Modules.MeasureModule.Primitives. It imports RenderModule.GeoShapes, RenderModule.Styles, UIManagerModule.Menu, Ctkp.Services.Measurement, CameraModule and its CameraParams, Util.ComponseModel and Utilities.GeometryUtil, and as far as I can tell the code never uses any of them. Each one still ties the file to a namespace that has to resolve at build time. The same cleanup is going on in the sibling Features, ItemMetas, LvStudy and OBGraphs files. Where the module relies on types that are declared nowhere in the sources, small interfaces are being added so the build resolves.

I am keeping the imports the file probably needs: RenderModule itself, Formulas, Infrastructure, Persistence, System and System.Windows. I will only remove a directive after checking that no type in this file resolves through it. An extension method or an attribute can quietly depend on a namespace, so that check has to cover those too. The test is simple: the module compiles with no new errors, and the measurement primitives behave exactly as before.